When a scanned image is already under the document upload size limit, the image compression step returns nothing instead of the image. Small scans should come back untouched so they can still be uploaded, and only oversized scans should be compressed.

The compression method keeps the original bytes in temp and loops while fileSize is above Constants.LocaleFunctionality.DocumentUploadSizeLimitBytes. Each pass recompresses temp at a lower quality and stores the result in gCompressedImageBytes. That local variable starts as null and is only set inside the loop. When the input already fits, the loop never runs and the method returns null. The comment even says so. Callers probably expect bytes back, so a small scan is lost.

The smallest fix is to fall back to temp when gCompressedImageBytes is still null. I prefer this to guarding the loop with an early return, because it keeps the single exit and matches how the loop already works. Oversized inputs behave as before. I also need to update the comment to say the input is returned unchanged. A test should pass in a tiny byte array and assert that the same instance comes back, not merely an equal copy.